When a user opens a customer's monitoring history and prints one saved answer, the printout should cover only that answer and the values recorded in it, such as a shelf price entered for a product. Another saved answer of the same monitoring for the same customer, even an empty one, must not appear. Users print a past answer to document a single visit, so extra or missing content makes the document wrong. This behaviour is not yet pinned down, and it needs to be, so that printing from history stays limited to the selected answer.

The history tests already cover listing past answers through GetHistoricalMonitoringsAsync: they check ordering, the definition name and the read-only flag. Nothing covers printing from that list. A historical answer exposes GetAvailablePrintTemplates and PrintAsync. What matters is which rows end up in the print views, PrintingMonitoringsView and PrintingMonitoringAnswersView, when the print starts from one saved answer and not from a fresh draft. How the print layer fills those views for a historical answer still needs a look before I rely on it.

For the template I want to reuse the xlsx-based template builder and template insertion from the J11 print template tests rather than copy them. Today CreateTemplate and InsertTemplate are private there, and InsertTemplate reads the instance _fixture. I plan to make both internal static and have InsertTemplate take the ApplicationLayerFixture as a parameter. The J11 calls then pass _fixture. This keeps one way of storing template bytes in the database instead of two copies that can drift apart.

The scenario needs a decoy. I insert two answers for the same definition and customer, dated the 5th and the 6th, and give only the second one a MonitoringAnsRow with answer text "12.5" for a product row. The template's SQL emits one line per prepared header: the internal id plus the concatenated answer texts, or '-' when there are none. If the print included both headers, a line for 30101 would appear. If it dropped the answer rows, the price would read '-'.

The test picks the answer dated the 6th, prints it to PDF, decodes the bytes as Latin1, and asserts that "(J30 answer 30102 price 12.5)" is present and "30101" is absent. I keep the customer id at 30100 so the absent-string check is meaningful. The template, definition and product ids share 30101, but none of them is printed by the template, so they cannot trigger a false failure.